This file's using block imports namespaces that nothing in the file needs, namely WorkShop.CommonManager and WorkShop.SheetManagement. They add clutter, hide the file's real dependencies and get in the way of moving or removing those namespaces. The file should import only what it actually uses.

The file sits in the Assembly.Views.Dimensions namespace, and its using block is long. Two of its imports, LanmeNo.Revit.FramingExtensions4D.Classes.WorkShop.CommonManager and ...WorkShop.SheetManagement, look unused by anything in the body. The other WorkShop imports (AssemblyPartialUpdate, Managers.xx, SmartTags, ViewManagement) probably are in use, so I keep them. The same kind of stale imports turn up in many other files across the project, and I am cleaning those up together. Some of those files also need imports adjusted where types now live in different namespaces.

I could set up a project-wide analyzer rule, but a targeted cleanup is smaller and easier to review. The real risk is an extension method or a type that comes into scope only through one of these namespaces. Before dropping each import I need to check that nothing resolves through it. It also needs checking that the Document alias and the remaining imports still compile without ambiguity. There is no behaviour to test, so the check is a clean build with no new errors or warnings.